The array-variable viewer only offers a matrix page. The other views a user expects for expression-style data are missing: heatmap, profile, XY plot, PCA plot and grid plot. The neighbour-search dialog for an array variable still refers to `StandardDialog` and `JTableView` under their old namespace, so it does not fit the current GUI layout. Users need these pages and a working dialog to explore arrays visually and to find the variables closest to a chosen one. The PCA page should plot each variable's principal-component scores. The dialog should return the nearest variables, with their distances, as a named list.

Today the array-variable control holds a tab control with a single matrix page. The plotting pages exist only as intentions. `ArrayVariableSearchNeighborDialog` derives from `ZALTERO.StandardDialog` and builds a `ZALTERO.JTableView`, but those types live under `ZALTERO.GUI`. I add Heatmap, Profile, XY Plot, PCA Plot and Grid Plot pages to the tab control, each holding its own control docked to fill. The heatmap needs a plotter that colours values by their distance from the data mean and can order rows and columns by clustering. I also move the dialog's base class and result viewer to the `ZALTERO.GUI` names.

The GUI tests already drive the viewer through a host and reach private fields by reflection. I follow that style rather than exposing test hooks. The test reaches `arrayVariableControl`, then `pcaPlotControl`, then its `chartControl`, and reads the first series of the XY chart.

I want exact expectations, so I build the data so the answer is known in closed form. There are five variables on four arrays, built from two orthogonal centred patterns u and w. Each array is a shifted multiple of one pattern, so u and w are the first two components. Each component's sign is arbitrary, so I take the sign of the first score on each axis and compare within six decimals against u/√10 and w/√10.

For the dialog I set `NUD_NeighborNo` to 3. The search is a LinkLabel, so I invoke its protected `OnLinkClicked` by reflection with the first link. I then check `NeighborNames` is v1, v3, v4 in order, which includes the query variable itself. I check one reported distance from the result table against the value in the test, to nine places; the distance is the root-mean-square difference rather than the plain Euclidean norm. Finally, `ListName` should read "v1.N3". That pins the naming convention for lists saved from the dialog. I believe `NeighborNames` and `ListName` are already public on the dialog, but that still needs a look.

The dialog is shown modelessly and disposed by `using`, so no window outlives the test. Both checks depend on the ordering and distance code agreeing with this metric. If the PCA step standardises arrays differently, the √10 scaling would break, which is exactly what I want the test to catch.